The workouts service contract is one closed interface that still imports the prescribed-routines core models. I want it to be declarable in parts, with the "for you" readiness and reminder-state properties living outside this core declaration, so the new workouts pages and filter can build on it without that old dependency.

Today IWorkoutsService is a single non-partial interface. Next to its constants and queries such as GetWorkoutsForYou, ShouldShowProfileBuilderReminder and GetNewLabelText, it declares two state properties: the read-only WorkoutsForYouNotReady and the settable ProfileBuilderReminderIsInOpenState. It also imports LORVINOR.Forms.DX.PrescribedRoutinesCore.Models. The new WorkoutsService is already written as a partial class that tracks a workoutsForYouNotReady field and reads ProfileBuilderReminderIsInOpenState. So the state side probably fits better in its own part, next to where that state is kept.

I am making the interface partial and taking both properties out of this part. I am not deleting them, because the implementation still uses them. Before I drop that using, I still need to check that nothing in this part depends on it. I also need to confirm that another partial declaration of IWorkoutsService restores both properties with the same getters and setters. Otherwise code that reads these properties through IWorkoutsService would stop compiling. A build of the workouts feature and the filter view model is the real check. A test should confirm that the reminder is not shown while the open state is true or while the "for you" list is not empty.